The form-script intellisense builds its suggestions for setRequiredLevel, setSubmitMode, save, option set values and attribute/control names as plain text triples, and only later turns them into editor completions with the CRM icon. That split adds an extra translation step for no gain to users. Each of these sources should hand the editor finished completions, icon included, directly. What users see must stay the same: the same labels, inserted text, descriptions, icon, empty results for unknown methods and partial results after an error. The test project must also stop covering code it can no longer run.

Today GetCompletions, GetOptionSetCompletions and GetCollectionCompletions each collect lists of (DisplayText, InsertionText, Description) value tuples. Back in the session code, the result of GetCompletions is projected with Select into Completion objects. Each one gets a new BitmapImage loaded from Resources\CRM_16x16.png under FileHelper.AssemblyDirectory and a null icon automation text, and the list is stored in m_compList. So the editor type appears in exactly one place, and the helpers below it carry an intermediate shape that exists only to be converted.

I want the helpers to speak the editor's type directly. Their return types become List<Completion>, and every Add builds a Completion with the same three strings plus the icon and null. The session code then assigns the result of GetCompletions to m_compList as it is. This removes the projection and the tuple shape. It also means the lists that get merged with items from other sources in the next step are Completions from the start. I could keep the tuples and move the icon into a shared factory, but the tuple layer is the thing I want gone. Keeping it would leave two representations of the same item. The price is that the icon expression repeats at every construction site. I accept that for now. Each item still gets its own BitmapImage, as the Select did before, so the resources used per item do not change.

The behaviour I need to hold steady is spelled out in the doc comments and branches. An unknown method name still yields an empty list. An exception inside GetCompletions is still swallowed, and whatever was collected so far is returned, because the list and the try block stay as they are. For "save", the "Save" item still inserts only PrependText + AppendText, which leaves the call without an argument. "Save And New" and "Save And Close" still insert the quoted saveandnew and saveandclose. Option set items keep the display form "Label = Value", insert the numeric value, and carry Option.Description. Collection items keep inserting the quoted Id between PrependText and AppendText. Only the element type changes, never the strings.

The cost shows up in the tests. The existing IntellisenseTests build a fake ITextView out of stubbed snapshots, lines, buffer and caret, then check the tuples that the helpers return. Once the helpers return Completion with a BitmapImage, calling them needs WPF, and Mono lacks it. Those tests therefore go away, along with their setup and teardown of ConnectionInfo, the package state keys and the temp directory. The fixture no longer needs IDisposable. The now-unused usings for IO, Linq, Reflection, the metadata and Xrm SDK namespaces, and the text editor namespaces also go. What remains is the part of the intellisense that runs without WPF, the text view listener's gate, and its summary should say that plainly.

I should also check that nothing else still consumes the tuple-returning signatures. The helpers are private or private static, so this is probably contained in this class. The Select call in the session code disappears, but whether System.Linq is still needed there for the merge step is worth a look before touching usings.

On what a test should pin down: where WPF is available, a test should confirm that each branch produces the same display text, insertion text and description as before, and that every item carries an icon. It should also confirm that an unknown method name gives an empty list. Under Mono, the remaining listener test is all that can run, and it should keep passing unchanged.